The shared UI helpers and the screens that use them no longer agree. Screens call text, label, button, badge and window helpers with named arguments such as color, iconColor, prominent, help, destructive, dimmed and resizable. The helpers still expect older or mixed names like brush and glyphBrush, so the project does not build. A section built with a bare null footer is also ambiguous. The app icon also cannot be requested without giving a size. I want one consistent argument vocabulary that every screen can use, so the app builds and new UI code reads the same everywhere.

Right now `UI.Text` takes its foreground resource key as a parameter named `brush`, and `Label` takes `brush` and `glyphBrush`. The callers have settled on different words. `MemoryWindow` already calls `UI.Text(..., color: "TextSecondary")`, and other screens still pass leftovers like `textKey:`, which no longer exist anywhere. So the build is broken at call sites, not inside this helper class.

The doc comment already warns that `brush` is a resource key rather than a color. That is a hint the name misleads, and "color" reads better at a call site. I'll rename `Text`'s parameter to `color` and update the doc comment to match. `Label` gets `color` and `iconColor`. Its body only forwards these to `Symbol` and `Text`, so nothing else moves. `Secondary` passes its key by position and is unaffected. `Value` passes `brush:` by name and has to switch to `color:`. I'm leaving `Symbol`'s own `brush` parameter alone for now. Nothing I'm fixing calls it by name, though that is probably worth a later look for consistency.

`AppIcon` gets a default size of 64. Probably some caller wants the icon at a standard size without repeating the number, and a default is less noise than a second overload.

The subtle part is `Section`. There is a string-footer overload and a `TextBlock`-footer overload. A call like `Section("Header", null, rows)` matches both, and the compiler reports it as ambiguous. A cast at every call site would work, but it pushes the burden onto callers. Dropping the `TextBlock` overload would lose formatted footers. Instead I'll make the `TextBlock` overload generic over `T : TextBlock`. A bare `null` gives the compiler nothing to infer `T` from, so that overload drops out. The string overload then wins and builds the section without a footer. A real `TextBlock` still binds to the generic one. Internally that overload already delegates with `(string?)null` and then sets the footer's margin to 10, 6, 10, 0. That stays the same, and I'll extend the doc comment to explain why the overload is generic, so nobody "simplifies" it back.

Other helpers outside this class need the same treatment before the build goes green. `Push` needs `prominent`, `help`, `destructive` and `large`. `Badge` needs `dimmed`, `Alert.Confirm` needs `destructive`, and the window base constructor needs `resizable`. The call sites in the demo, overlay, onboarding, account and memory screens switch over with them.

For verification, the build itself is the main check. Beyond that, a test should pin down three things:
- `Section(header, null, ...)` compiles and produces no footer element.
- Passing a `TextBlock` appends it with the 10, 6, 10, 0 margin.
- `Text` with a `color` key binds `Foreground` to that resource, and it does so with wrap both on and off.